The history screen and the save screen each carry their own long copy of the same page-turning code: dragging, tapping a page dot, left/right and the on-screen arrows, wrapping from the last page to the first and back, then finishing the slide and applying any jump target. The copies have already drifted. The save screen still reads drags and dot taps while a slide is running, and the history screen does not. I want both screens to turn pages the same way, with the logic kept in one place, so later fixes reach every paged menu.

Today the history screen does page turning inline, and only when `app.menu_pos_spd_x == 0`. It calls `menu_flick_chk`. If that returns 0 it asks `page_window_touch_ctrl` about a dot tap, at row `KEY_DIR_29` with height 36. A tap on another page starts a flick with a sound, and a tap on the current page resets the touch state. A result of 2 or 3 jumps to the first or last page. Only when `res` is still 0 does it check the arrows (`joyCnt & 0x80` / `_KEY_DIR_SC_UP` for previous, `0x40` / `_KEY_DIR_SC_DN` for next). Each arrow plays `KEY_DIR_9`, then either starts a one-step slide by setting `menu_pos_spd_x` to ±1 or, at an end, wraps with `menu_flick_set`. Only after all of that does it handle row taps, up/down selection and select, and pay the next reward tier. The save screen has the same block with its own numbers, 83 and `KEY_DIR_22`. Both then run `menu_flick_ctrl` and replace the page with `menu_flick_jump_idx` when that is set.

So the need is duplication, and the divergence that comes with it. On the save screen the flick check and dot handling run before the `menu_pos_spd_x == 0` test, so a drag or dot tap is still read in the middle of a slide. On the history screen the whole block sits under that test. I'll pull the turn logic into one helper that takes the page, the page count, the dot row and the dot height, and returns nonzero whenever the input turned a page or was consumed by the flick or dot code. I'll pull the end-of-slide step into a second helper that returns true when the slide has ended and the page has been updated. Each screen then tests `menu_pos_spd_x == 0` first and calls the turn helper inside that test. The save screen therefore stops reacting to drags mid-slide, which matches the history screen. That is the one intended behaviour change.

I'm not writing a broader "paged menu" abstraction that also owns selection. The two screens do different things once no page turn has happened: history handles row taps, `sel_ctrl` and reward claiming, while the save screen only handles select. Keeping the helper at "did a page turn happen" leaves each caller its own item handling. The arrow check stays inside the helper on purpose, because the arrows overlap the history rows and must be looked at before row taps.

For edge cases, the helper has to return the flick result unchanged whenever it is nonzero. A negative or other value from `page_window_touch_ctrl` then still blocks item input, as the old `res == 0` test did. Wrapping must go to `page_max - 1` going backwards from page 0 and to 0 going forwards from the last page. A tap on the dot of the current page must only reset the touch state and play no sound. The slide helper takes its page by `ref short`, so the history screen's `sta` and the save screen's `csr` both need to be shorts. `csr` already is; `sta` probably is but needs a check.

Other screens that build on `menu_flick_chk` and `page_window_touch_ctrl` probably carry the same pattern. They are worth a look for switching over later, but I'll limit this change to these two screens. On the history screen I still need the slide-ended result, because it recomputes `rows` and clamps `selOpt`. The save screen can ignore that result.

A test should check that on both screens the arrows, left/right, dot taps and drags move exactly one page or jump as before, and that both ends wrap. It should check that input which turns a page never also selects or claims a history item, and that a tap on a history row under an arrow still turns the page. It should check that on the save screen a drag during a slide is now ignored. Finally, when a slide finishes with a pending jump index, the page should end up on that index and the index should be cleared to -1.